The device library that the logger forms use has renamed members of several of its enums: device types, port types, log modes, log statuses and result codes. The fast configuration form still uses the old names, so it no longer compiles against the current library. The form should build again and behave as before. Identified NEO devices must still map to the right logger types. The AZ/HL1 and HygroClip log modes must still choose between start/stop and endless/ring logging. A stopped logger asked to start logging must still get its preliminary start write before its clock is updated.

Today the form refers to enum members that the updated library no longer provides. When it maps a JaldaTro identify entry to a LoggerDeviceType, it compares against NC_MINI, NC_MINI_T, NC_MIDI and PROB. In WriteAZHLDevice it builds an HL1Device with ePortType.GPRS and picks eLogMode.ENDLESS for non-start/stop logging. In the HygroClip write path it switches on the WAITING status, rewrites it to STRT_STOPPED or STRT_WAITING, and uses ENDLESS for the mode. None of these names resolve any more, so the cause is purely the API rename and not a logic fault in the form.

The fix is to move each use to the library's current name and leave the control flow alone. The device types become NEO_MINI_RHT, NEO_MINI_T, NEO_MIDI and NEO_PROBOX. Each still returns the same DalreFenFG2_NC_* value, so everything downstream of this mapping is unchanged. For the HL1 log mode the endless counterpart is now Loop, and for the HygroClip mode it is RingBuffer. STARTSTOP stays as it is in both. I could add a translation layer that keeps the old names alive inside the project, but the other forms (frmHL20Log, frmDownloadManager, frmRoPcbLog) are switching straight to the new names too. A shim used only here would be inconsistent with them.

The HL1 constructor argument needs a decision. GPRS is gone, and the sibling forms use COM for serial. frmAZHL.SetAZHLPortSettings runs immediately after construction with the INI index, so it probably sets the real port type anyway. Passing COM as the starting value is the neutral choice. I still want to confirm that SetAZHLPortSettings always assigns PortType. If it does not, the starting value becomes the actual port.

The status handling is the subtle part. The library no longer has WAITING or the two STRT_ variants. Its stopped-side statuses are STOPPED and StoppedAndOverflow, its started-side statuses are Started and StartedAndOverflow, and the preliminary write uses Started. The Select Case therefore covers STOPPED and StoppedAndOverflow, and both are rewritten to Started before the dummy start time of Date.Now is written. The two branches of the inner If now assign the same value, which is harmless but worth knowing. After the preliminary write the status is still reset to STOPPED, so the main log-settings write is unaffected. The comments in that block still mention STOPPED or WAITING and the STRT_ statuses. They should be updated to the new names so they describe the code accurately.

Other places still need a look. Elsewhere in this form, any comparison against eCODE.OK or W_Nothing, or any use of the Serial, Socket, FTDI or Port* port types, has to follow the same renames the other forms use. Any project reference to the updated library, including the HW4.Protocol import that frmHL20Log now needs, should be checked too. The build itself will flag any name I miss.

A test should cover the identify mapping: each NEO device type returns the same DalreFenFG2_NC_* value as its old counterpart did. It should cover both log-mode choices, so that start/stop gives STARTSTOP and the other setting gives Loop for HL1 and RingBuffer for HygroClip. It should also cover the HygroClip path. A logger reporting STOPPED or StoppedAndOverflow with logging requested should receive one write with status Started and a current start time before the time update. Any other status should skip that write. The final settings should carry STOPPED when logging is requested and 0 otherwise.